In the text measuring code in Renvaren.UIElements, the variable that holds the reflected TextRenderer "MeasureText" method is named drawString. The name suggests a drawing call, which misleads anyone reading or maintaining the measurement path. It should be renamed to say what it actually holds, with no change in behaviour.

The code looks up the "MeasureText" method by reflection, passing a parameter list of idc, string, Font, Size and tft. If the lookup finds it, the code invokes it statically with the graphics object, the text, the font, Size.Empty and the flags, which default to 0x10000000. It then returns the resulting Size unrounded, as the comment explains. The local holding that MethodInfo is called drawString, which is probably a leftover from copying a neighbouring draw path. Someone scanning the code could easily think text is being drawn here instead of measured.

I'll rename the local to measureText and update its null check and its Invoke call to match. The variable is local to this block, so nothing outside it needs to change. The lookup signature, the arguments, the fallback when the method is null, and the returned size all stay exactly as they are. No new test is needed. Existing measurement results should come out identical.